The text fields in this container view stay empty when the exchange is assigned after the nib has awoken, because they are only filled from AwakeFromNib. Callers should be able to assign the exchange at any time and still see its values.

Today SetupTextFields fills the fields from the current exchange and sets the accessibility identifiers, and it only runs from AwakeFromNib. The doc comments say this openly: an exchange assigned later is not shown, and the exchange must already be assigned when the nib awakes, because AwakeFromNib reads it through SetupTextFields and UpdateErrorLabel. That ordering rule is fragile. Whoever creates the view has to know about it, and breaking it gives blank fields with no error.

I want the fields to fill again when the exchange is assigned after awake, probably from the point where the exchange is set. Telling callers to assign it earlier would keep the trap in place. So SetupTextFields and UpdateErrorLabel have to skip the exchange while it is still unassigned, and AwakeFromNib must not fail when it runs before the exchange exists. The refresh on assignment probably should only run once the nib has awoken, since the outlets may not be connected before then. Both doc comments need rewording to match. Tests should check two things. Assigning the exchange after awake shows its values and still sets the accessibility identifiers. Awaking with no exchange does not throw.